ReadFileToByte wraps the file bytes in a MemoryStream only to copy them straight back out. This costs an extra full copy per call and the stream is never disposed. Also, the list in RemoveFromArray has the unclear name `datal`. Tidy both up without changing behaviour for COM callers.

Today ReadFileToByte calls File.ReadAllBytes, wraps the result in a MemoryStream and returns ms.ToArray(). That allocates a second array of the same size and leaves an undisposed stream. It adds nothing. ReadAllBytes already returns a fresh array the caller owns, so returning it directly gives the same bytes and marshals the same way under the SafeArray return attribute. A missing or unreadable path still throws the same exception from ReadAllBytes, so the comment keeps that note and drops the "returns a copy" wording. I could switch to a using block, but that keeps the needless copy, so I return the array directly instead.

In RemoveFromArray I only rename `datal` to `items`. The logic stays as it is: copy into a list, call RemoveAt, then replace the ref array. An out-of-range index still throws before collections is reassigned. Tests should check that the returned bytes equal the file contents and that a missing path throws.